The aeroshell entry guidance code is hard to follow and easy to break because many local variable names say the opposite of what the values are. The outward radial vector is called "down." The lift-up reference is called "downrange" or "crossrange." The drag deceleration is called a surface acceleration. The drag coefficient sample is called a beta inverse. Body rates are called "zyx." The range predictor's accumulated surface distance is called "angle."

I want every name to match its physical meaning, with guidance, steering and prediction behaviour left exactly as it is, so the next person reasoning about bank signs does not get misled.

Several local names in the guidance and steering code describe the wrong physical quantity. In the bank-measurement helper and in the per-frame update, `vessel.CoMD - vessel.mainBody.position` normalised is called `down`, but it points away from the body. So it is the local up. The gravity correction even adds `down * gravity`, and the comment says this is "along the outward radial." That vector projected onto the plane normal to velocity is the lift-up reference that zero bank is measured from. Depending on the method, though, it is named `downrange`, `down` or `crossrange`. In PreBank the real crossrange direction is the cross product of velocity with that vector, so the same file uses "crossrange" for two perpendicular directions. Anyone checking the sign convention of `measuredBank` against the bank command has to untangle that first.

The numeric names have the same trouble. `surfaceAcceleration` is the negated dot of the sensed acceleration with velocity, which is drag deceleration. The `> 8` gate and the L/D ratio both treat it that way. `instantaneousBetaInverse` is the Cd sample fed into `estimatedCd`, and the comment already spells it out as a·m/(q·A). `undershoot` only records whether the absolute crossrange error grew since the last frame. `edl` is `Min(125000, atmosphereDepth)`, an atmosphere-top height. In the attitude controller, `zyx` holds body rates in deg/s. `roll` is the part of that rate off the spin axis, which is the part being damped, not the roll. `speed` is the braking-limited rate sqrt(2αθ)·0.8. Smaller ones are `out_` for the outward radial used in the flight-path angle and `ta` for the top attach node.

I'm fixing this by renaming only, not by flipping vectors to match the old names. Negating `down` to make it truly point down would mean touching every dot product, `SignedAngle` axis and the gravity term. That risks a sign slip in exactly the place the names already obscure. Renaming keeps every expression identical. The names I'm choosing are `up`, `liftUp`, `outward`, `top`, `dragDeceleration`, `instantaneousCd`, `atmosphereTop`, `crossrangeGrowing`, `bodyRate`, `offAxisRate` and `brakingRate`. The real crossrange vector in PreBank keeps its name, since it is correct there. In the range predictor I'll rename `angle` to `distance`, because it accumulates surface metres scaled by Radius / r and is returned as a range. I'll also rename `lift` to `liftDrag` and `useBank` to `bankCos`, since one is an L/D ratio and the other a cosine.

One small non-rename rides along. I'm dropping the `(float)` cast on `minimumBankGrowing` inside `Mathf.Max`. That only compiles if the field already converts implicitly to float, so I need to check its declaration. If it turns out to be a double, the cast has to stay.

Edge cases are limited because no arithmetic changes. I need to make sure each rename catches every use within its scope. In the steering method, `liftUp` replaces `crossrange` in the normal, in `measuredBank` and in the bank quaternion. The `up` rename also reaches the great-circle range, the target tangent, the velocity direction and the heading-error axis. Missing any one would either fail to compile or silently pick up a field of the same name, so I'll check for shadowing.

For tests, the point to pin down is unchanged behaviour. For fixed vessel states and targets, the measured bank and PreBank should give the same signed values as before. The same holds for the Cd and L/D estimates after a sequence of velocity samples, and for the commanded RCS rate. For the same state, bank and density function, Predict should return the same distance. A case with a known geometry, such as the balance axis lying on the lift-up direction and giving zero bank, would also document the convention the new names describe.